The VM terminal's emulator handles the SSH connection's events (connect, disconnect and incoming data) on whatever thread the connection raises them. It then parses the data and fires its display events straight to the terminal window from that thread, so the window's controls get updated from a thread that does not own them. This can throw, corrupt what is drawn, or hang. All of this work should run on the window's own thread, and received data must still be parsed in the order it arrived. The Garmeto console window needs the same fix.

Right now Console_ConnectedEvent, Console_DisconnectedEvent and Console_DataReceivedEvent in VMEmulator run on the thread the Garmeto SSH object uses to raise them. The data handler calls Console.ReceiveData(), skips NUL bytes and parses, and that parsing ends up firing ReceiveData, ReceiveEnd and MoveCursor into VMTerm, which is a control. Disconnect calls ExecDisconnect, which probably touches the window too. The emulator has no idea which window it serves, so it has no means of marshalling anything. To fix that, its constructor takes the owning Control, and VMTerm passes itself.

Connect and disconnect can use the usual InvokeRequired/BeginInvoke self-redispatch with the SSH library's ConnectedDelegate and DisconnectedDelegate. Data is different. ReceiveData() reads from the connection object and not from Args, so if I re-posted the whole handler, the read would happen later on the UI thread, and I'm not sure the connection's buffer would still hold that batch by then. So I read the bytes on the connection thread and BeginInvoke a separate Console_DataReceived(byte[]) that does the NUL skipping, debug dump and parsing. I use BeginInvoke and not Invoke so the network thread never blocks waiting on the UI. Since BeginInvoke calls are posted to the window's message queue, batches should run in the order they were queued. The connection thread keeps its try/catch around the read and post, and the parsing keeps its own.

The Garmeto console window needs the same split, including moving the DataReceivedEvent name out of the ChangeSaveLines doc comment. BeginInvoke needs the owner's handle to exist, so a connection made before the window is shown could be a problem, and that needs a look. A test should raise data events from a worker thread and check that parsing and the display events run on the window's thread, with the bytes in their original order.